The tests are named after "Job" numbers: Job5_…, Job6_…, a helper called Job5, and a class summary that begins "Job 5 và 6". These numbers come from a list that lives outside the test suite, so someone reading a test name or a failure report cannot tell what behaviour failed. I want the dossier tests, and the other test classes that use the same scheme, to say what they check: signing and sending a dossier, signing a first registration, and refusing bad messages. The numbers should go. The tests' behaviour must stay exactly as it is.

The dossier test class has a helper, Job5, that builds a SIGN message with hashtype "xmlpdf", nonce "5" and the host certificate, around one or more documents made by Doc. Two facts use it. Job5_SignsWrapsAndSendsTheDossier expects "ok" and an IVAN answer that starts with "IC200 GD005: da nhan 3 FileToKhai". Job5_NamesTheFailingStep expects IC03 for a missing file and IC02 for a declaration without a MaToKhai root node. It also expects IC10 when a copy of the program has its config pointed at localhost:9. Job6_SignsAndSendsTheFirstRegistration compresses to-khai.xml and sends it. The class summary names "Job 5 và 6". The information is all there, but it hides behind numbers that only make sense with an outside list.

The fix is only naming. I rename the helper to DossierMessage, which is what it returns, and drop the JobN_ prefix from the fact names. The rest of each name already describes the behaviour, so SignsWrapsAndSendsTheDossier, NamesTheFailingStep and SignsAndSendsTheFirstRegistration are enough. I rewrite the summary to describe the two flows in Vietnamese, to match the existing comments: signing and sending a dossier, and first registration. I thought about putting the job number in a comment or a trait so the mapping survives. That would keep the same dependence on an outside list, and nothing in these tests needs it. So the numbers go completely.

The other test classes use the same scheme: Job1_ChoosesACertificateInTheDialog, Job2_SignsEachXmlEnvelopedAtNodeStartNodeKy, Job3_SignsOneHash, Job4_SignsEachPdfHash and Job7_RefusesBadMessages. The rule tests summary also says "các job". I rename those in the same pass so the suite reads the same everywhere. Only the method names and summaries change. Nonce values such as "5", "3" and "4" stay. They are message payload, not labels, and changing them could affect what the host echoes back.

Edge cases are few, because nothing the tests run changes. Every call site of the helper has to move to the new name: the success fact, the three assertions in the failing-step fact (including the one that passes the copied directory), and any use in the registration fact. A missed one stops the build, which is easy to catch. With the prefixes gone, the stripped names must stay unique within each class. They are. The Theory on the certificate dialog keeps its InlineData, so both the Return and the Escape cases still run. Any CI filter or script that picks tests by a "Job" name prefix would stop matching. That probably does not exist, but I should search for it.

No new test is needed. The check is that the suite builds and the same facts and theory cases pass under their new names, with the same assertions: "ok", IC03, IC02, IC10 and the GD005 prefix. Test names will appear in runner output, so this gives the descriptive failures the task asks for.